The test scene builder can set up a level with the GameManager prefab, but only as one fixed step tied to loading that level. Options tests need more than that. They must build the level's own objects first (camera checks, volumes, the audio manager), and only then wake the game managers with extra components such as the pipelines manager. The audio manager also reads the King's movement and jump feedbacks, and the test King lacks them. The builder should allow an extra component to be woken with the managers and give the King those abilities, and existing save tests should keep working unchanged.

Today `Game(scene, king)` resets ESAsync, builds the level, and then builds the "GameManagers" object inline. That object is created inactive, gets the controllers and thumbnails, and is then activated and stepped once. Everything happens in one call, so a scene cannot slip its own objects in between the level and the managers. Nothing can add a component to the prefab before it wakes either, and the options work needs both.

I'll split the manager half into its own public `Managers` method. It takes an optional `Action<GameObject>` that runs on the still-inactive object, just before `SetActive(true)`. Because the hook runs at that point, an added component such as PipelinesManager gets its fields set before its Awake runs, the same way the prefab holds it in a scene. `Game` becomes `Level` followed by `Managers()`. The `ESAsync.ResetInitialized()` call moves into `Managers`, after `Level` instead of before it. That should be harmless, since it only needs to happen before the GameManager starts the save system. A caller that builds the level itself, as the options scene does, then still gets a clean save state. I prefer this to adding more parameters to `Game`. One delegate covers any extra component, and callers choose their own order.

The audio manager keeps the King's feedbacks, so the test King needs a CharacterHorizontalMovement with its footstep-left, footstep-right and stop-run MMFeedbacks, and a CharacterJump with JustGroundedFeedbacks. Otherwise it would probably hit nulls. I'll add those through the existing `Add<T>` helper, before KingTransform so that it sees them when the King activates. The comment on King should say why they are there.

Existing save tests call `Game` with the same signature, so they should behave as before. The new options scene should call `Level`, then its own objects, then `Managers` with a PipelinesManager hook. What the tests should pin down is that graphics settings set through the menu apply, and survive a reset and a rebuild of the scene.